When the machine's locale uses a decimal comma, the digital signature image size printed on invoices comes out as "29,6" instead of "29.6". The size should always use a dot, whatever the system culture, so the signature renders correctly everywhere.

In the invoice builder, when `SignDigitalEnable` is set on the second signature entry, `signContent` is built by concatenating a string-table piece, `(width * 0.4).ToString()`, another piece, the install directory, and a closing piece. The size is 40% of width, so 74 gives 29.6. Because `double.ToString()` with no arguments follows the current thread culture, a comma-decimal locale writes "29,6", and the markup no longer carries a valid number. The fix is to pass `CultureInfo.InvariantCulture` so the dot is fixed. I prefer that to changing the thread culture, which would affect unrelated formatting, and I update the comment to match.

The same `ToString()` pattern exists in the other signature builders: the print templates, the column-width invoice builder, ticket printing and the second receipt printer. Each needs the same treatment, or those outputs keep the bug. A test should run the builder under a comma-decimal culture such as de-DE with width 74 and check that "29.6" appears.